The number of frames per video block is written as a bare 100 in several places in the video reader, and the recording frame rate is a bare 15 in the tournament setup. The replay format's numbers should each live in one shared place, so reader, writer and recorder cannot drift apart.

The reader assumes 100 frames per block in three places. It divides the requested position by 100 to pick the start block, clamping so that one offset remains after startFrame. It multiplies startFrame by 100 to get skippedFramesCount. It multiplies the newline count by 100 for the upper-bound framesCount estimate. One comment says this mirrors how the writer flushes blocks. Nothing links these numbers to the writer, so a change to the block size on one side would silently misplace seeks and give wrong frame counts. The tournament recorder also hard-codes Framerate = 15 in its header.

I'll point all three reader sites at VideoHelper.FramesInBlock, and the framerate at VideoHelper.VideoFps. The writer side probably needs the same treatment; that still needs a look. Behaviour must not change, so the constant has to stay 100. A test should pin down a few things: position 350 over 3 blocks still seeks to block index 2 with 200 skipped frames, and position 0 starts at block 0. The frame-count estimate stays a multiple of the block size.